The inpatient business logic has several operations that move a patient's orders, prescriptions and exams between an outpatient visit and an inpatient file, and none of them is covered by tests. A mistake here sends charges to the wrong place or leaves them orphaned. We need tests for the forward and reverse moves of lab and exam orders, including the rules for zero-priced child items, paid orders, orders tied to progress notes and surgery records. We also need tests for moving prescriptions and whole exam visits into a file.

The file already tests many of the `BusinessLogic.BNNoiTru` operations, such as deleting progress notes, using the `Seed` helper and the `TestDb` utilities. The family of move operations is still untested: `ChuyenCKNoiTru`, `ChuyenCKNgoaiTru`, `ChuyenClsVaoBA`, `ChuyenClsRaNgoaiTru`, `ChuyenClsVaoBANT`, the parameterless `ChuyenNgoaiTru`, `ChuyenToaThuocVaoBANT` and `ChuyenKhamVaoBA`. Each one rewrites `maba` or related columns on `chidinhcls`, `chungtu`, `pshdxn`, `phauthuat`, `khambenh` or `qtdieutri`. These operations decide where a charge is billed, so I want their observable effects pinned down. I only need new tests, not code changes.

For the orders I plan one test that walks a single set of rows back and forth. I seed `dmcls` with three items: an exam-type item (`G7KB`, group KB), a lab item (`G7XN`), and a zero-priced child (`G7XC`) whose `macha` points at the lab and which is marked printed. Reusing the same rows across the steps checks that every reverse move really undoes its forward move. The specialty move (`ChuyenCKNoiTru`) should take only the KB item into the file and leave the lab alone. `ChuyenCKNgoaiTru` should put it back. `ChuyenClsVaoBA` should move the lab, and the zero-priced printed child should follow its parent. That child is the subtle case, so it gets a comment. `ChuyenClsRaNgoaiTru` should reverse both.

Paid orders come next. After I mark the lab as paid, `ChuyenClsVaoBANT` should respect the `nv.clsdathu` setting. With it at "0" the paid order stays out of the file. With it at "1" the order moves. I toggle the setting through `TestDb.Setting` inside the same test so that both branches are covered.

Then I test the full move back to outpatient through `ChuyenNgoaiTru`, which reads `bl.bnnoitru`, so I set that entity directly. I set up the rows it has to deal with. Everything is flagged `noitru = 1`. The KB order carries an `iddienbien`, which ties it to a progress note. A `phauthuat` row refers to the lab. All rows share a `madv`, probably because the method matches on the department. I expect the lab order to return to outpatient and the surgery row's `maba` to be cleared. The note-bound KB order should stay in the file. The visit's `khambenh.cls` should become 1, which presumably marks that the visit has orders again. I compare `cls` to `1m`, on the assumption that the column comes back as a decimal.

A second test covers prescriptions and whole exams. I insert an unpaid voucher in `chungtu` with a detail line in `pshdxn` and set `nv.thuocdathu` to "0". `ChuyenToaThuocVaoBANT` should set both `makh` and `maba` on the voucher and `maba` on the detail line. For `ChuyenKhamVaoBA` I add a second, open inpatient record and an outpatient `khambenh` visit with its own order. Moving the exam into the file should create a `qtdieutri` row for that visit. That row should carry the target `maba`, use the visit's `makb` as `iddienbien`, and copy `maicd`. It should also retag both the order and the visit with the target file.

Every patient row uses the G7N14/G7N15 patient codes, so these rows don't collide with other tests. I clear `dmcls` rows with the G7 prefix before inserting, so a rerun stays clean. I assert through a small lambda that reads `maba` for each item code, which keeps the sequence easy to read.